The channel code that sends ATA commands over USB mass-storage bulk-only transport passes the CBW direction flag as bare numbers, 128 for data-in and 0 for data-out. A reader cannot tell which transfers are reads and which are writes without knowing the USB spec. The surrounding USB code is also full of redundant casts that hide what the values mean. I want each command's direction to be readable at the call site and the casts that add nothing removed. The bytes sent to the device must stay exactly the same, because any change would break communication with the bridge.

In the DRMateChannel code, every MSCBOTDevice.BotCommand call but one passes the CBW flags byte as a literal. Register reads, identify, pin reads and the ddIn branch of the generic command path pass 128, sometimes written (byte)128. Register writes, a firmware upload, pin writes and the ddOut and no-data branches pass 0 or (byte)0. The LUN argument is often a redundant (byte)0 as well. Transfer lengths are wrapped in (UInt32) or (uint) even when they are plain integer constants or a Segment's Size. Segment.Size is probably already unsigned, but I will confirm that before dropping those casts. The constructor upcasts DMController to ATAController for the base call, which the compiler does implicitly if DRMateController derives from it. Nothing here is broken. The problem is that direction is encoded as a magic number and the casts make the real arguments hard to see.

I will express the flag through the named CBWFLAGS values, IN and OUT, and keep the explicit (byte) conversion that BotCommand's parameter needs. The alternative the code invites is a local constant such as a 0x80 field in the channel class. That would fix only this file, while other devices build the same CBW. A shared enum keeps a single definition. The hard requirement is that IN equals 0x80 and OUT equals 0, so that every call emits the same flags byte it does today. I will check those values before touching any call.

Some edge cases need care. The register write that sends a command with a zero transfer length, and the final else branch in the generic command path that passes null data, both use OUT. The bulk-only spec says the direction bit is ignored when no data moves, so OUT matches the current 0 and I will keep it rather than invent a third state. The Marshal.WriteByte of the low byte drops the (UInt16) around 0xFF. The expression still yields an int that is then cast to Byte, so the value is unchanged. The LUN argument stays (byte)location where location is an enum, because that cast is still needed.

The same cleanup runs through the other USB code. Control-transfer request types are built by OR-ing USBCONTROL_RECIPIENT, USBCONTROL_TYPE and USBCONTROL_DIRECTION and then cast to byte. Interface numbers and counts are cast to ushort, and segment sizes are cast to uint when handed to USBWrite, USBReadDirect and USBGetConfigDescriptor. Removing those casts only compiles if the USB wrapper signatures and the enum underlying types already accept these values. I will verify each overload rather than assume it. Where a narrowing cast is really needed, such as (int)buf.Size or (ushort)BytesToRW, I will leave it. In the channel base code, the (byte) casts around the 0xA0 and 0xB0 drive-select values go away, since constants in range convert implicitly.

I also need to check the rest of the project for other BotCommand callers still passing 128 or 0, so that all of them follow the same convention. After that, a full build should show no new warnings, particularly about sign or overload changes caused by a dropped cast.

A test should capture the CBW that BotCommand produces for a representative read and write, such as ReadB and WriteB on a register, identify, and a firmware write. It should assert that the flags byte is 0x80 for the reads and 0x00 for the writes and zero-length commands. It should also assert that the transfer length and LUN fields match what they were before, so the refactor is shown to be byte-for-byte neutral on the wire.